Vertical text that is bent onto an arc or an ellipse does not keep the same glyph orientation as vertical text laid out straight. An "L" should keep its foot at the bottom whichever path shape is chosen. Users switching a vertical caption from straight to curved should see the letters bend gently, not turn sideways or flip. There should also be a test that guards this.

Straight vertical text renders upright, but with PathShape set to Arc or Ellipse the glyphs probably get a tangent rotation on top of the vertical-text orientation, so they end up turned rather than standing upright along the curve. I still need to look at where the path-placement code builds each glyph's transform for the vertical case. The fix should make vertical text on a curve start from the same upright glyph orientation as the straight case and then follow the path. The other route the code suggests is to special-case each shape on its own. I'd rather not, because Arc and Ellipse should behave the same, and one shared rule covers both.

For the test I render a single "L" in DejaVu Sans through the "Render String" command with VerticalText on. I set ArcRadiusInches, EllipseRadiusXInches and EllipseRadiusYInches all to 100, so the curve is almost flat and only orientation can make a difference. The rightmost vertex of an upright L lies on its foot. Its Y relative to the bounding box top, divided by the height, gives a position that does not depend on scale. Arc and Ellipse must each fall within 0.2 of None. The tolerance allows the slight bend without letting a sideways or flipped glyph pass.